The comment above the turret pitch/yaw calculation in ShipStandaloneTurret says that 57.29578 converts radians to degrees. That literal no longer appears; the code multiplies by Mathf.Rad2Deg. The comment should describe the code as it is, so readers are not sent looking for a number that isn't there.

In the aiming code, the aim direction is moved into the turret's local space. The vertical component is negated into x and then zeroed out of the direction vector. Pitch and yaw come from Mathf.Atan2, and each result is multiplied by Mathf.Rad2Deg. The comment above this still refers to a literal 57.29578 that no longer appears in the code. Its remark about the flipped pitch sign is still accurate, because x is built as 0f minus localDirection.y.

I'll cut the comment down to the pitch-sign note. Mathf.Rad2Deg already says what the conversion is, so spelling the constant out again adds nothing. I'm leaving the code untouched rather than going back to the literal, since the named constant is clearer. There is no behavioural change, so no test needs to pin anything. I only need to make sure the edited comment still matches how x is computed.